This level's scene builder still wires up its drag tools' collision triggers and builds its ten skin-choice icons by hand. Several other level builders do the same work with their own copies. Any fix to how a trigger tool or a locked icon is built then has to be repeated in every level, and the copies can quietly drift apart. I want this level to share the common construction. The scene it produces must stay exactly the same: names, positions, listeners and which icons are locked.

Today each first-bar tool gets a CollisionTriggerTool inline. Its drager is set to the drag returned by Tool, its colliders are the Collider2D of each entry in view.cakeCollider, and OnHoverZone is added as a persistent listener. A second listener, OnRefreshButton, carries the tool index. The second bar fills view.button with a loop over i from 0 to 9. Each pass makes "item"+(i+1) at y 220-110*i, a hidden "select" image, and a button "btn"+(i+1) that calls ChangeShin with i+1. The button gets a ToolIconButton with a hidden "lock" image, and is set to Full_Decora when i>=7.

Other levels are moving to shared builder helpers: one for a trigger on a drag tool, one for a ten-icon list. I'll use both here instead of keeping a private copy, which is what the other levels had. The trigger helper takes its drager from the component's UGUIDrag. Since Tool already returns that drag, the drager is unchanged. Its returned tool still takes the extra OnRefreshButton listener.

The icon helper counts n from 1, so the translation needs care. The lock threshold becomes 8, matching i>=7. The position callback must give 330-110*n so that n=i+1 lands on the old 220-110*i. The creation order is the same: item, select, button, ToolIconButton, lock. A check should compare the built hierarchy before and after. Names, anchored positions, the persistent listeners with their arguments, and the icons locked (8 through 10) should all match.